The CIMD2 message handling gets several fields wrong. Relative validity periods and delivery times are parsed as if they were absolute timestamps. Message class flags are set wrongly: one class value can switch on several classes at once. Reserved and smart-messaging encodings are not sent as binary user data. An SMSC result code never reaches ErrorCode. A parameter carrying the originator is dropped. A failed or short socket read is not treated as a failure. These errors corrupt messages passed through to SMPP or UCP and hide SMSC errors from callers, so all of them need to be decoded correctly.

The decode path for submit messages sends parameters 50 (relative validity period) and 53 (relative delivery time) through TimeStrToDateTimeCIMD2, the same parser used for absolute times in parameter 51. A relative value in CIMD2 is a single integer from 0 to 255 coded as the GSM 03.40 relative validity period. It is not a timestamp, so that parser cannot produce anything meaningful from it. I need a separate conversion that follows the GSM bands: values up to 143 are (n+1) five-minute steps, up to 167 are twelve hours plus (n-143) half-hours, up to 196 are (n-166) days, and above that are (n-192) weeks.

The question is what DateTime to return. ValidityPeriod and DeliveryTime are DateTime fields shared with the other protocols. The soValidityPeriodRelative and soDeliveryTimeRelative options mark them as relative. On the SMPP side, relative values are written through DateTimeToUTCTimeStrRel. So I'll express the period as an offset from 2000-01-01, which is the form the comment ties to SMPP's relative times. I still need to confirm that DateTimeToUTCTimeStrRel really measures from that origin. A non-numeric value falls back to 0 through StrToIntDef, which gives five minutes. The SMPP and UCP senders currently test these fields with Equals(0) against a DateTime, and that comparison is always false. They need to compare against DateTime.MinValue so that an unset time is actually skipped.

The message class checks are wrong. Testing (data7Bits & 240) == 240, then 241, 242 and 243, means a class-3 value of 243 satisfies all four tests, and 241 sets classes 0 and 1 together. An unparseable data coding of -1 has every bit set and so sets all four classes. The fix is to mask with 243 and compare for equality against 240 through 243, so exactly one class matches the low two bits within the 0xF0 group. I'll also require data7Bits > 0 so that -1 sets no class. The direct-display test on bit 16 stays as it is.

On encoding, both content-building branches send parameter 34 only for etWAPPushOrMMS. The etReserved, etSmartMessaging and etReservedSM encodings carry binary payloads as well, so they belong in the same branch. Where they go today needs a look, but it is clearly not 34.

There are three smaller gaps. Parameter 900 sets SMSCresult but not ErrorCode, so callers that check ErrorCode never see the SMSC's failure. The value should be copied across. Parameter 27 also carries the originator in the message decoded alongside case 23, so it should set Originator too. In the byte-by-byte receive loop, a non-zero Client.LastError or a read of zero or fewer bytes only breaks out of the loop. The code after the loop then probably goes on to treat a partial buffer as a message. Returning result straight away is simpler and more honest than adding a flag to check after the loop.

Tests should cover each of these. Relative values of 0, 143, 144, 167, 168, 196, 197 and 255 should map onto the right offsets from 2000-01-01, and a non-numeric value should give five minutes. Data coding values 240 to 243 should set exactly one class each, and -1 should set none. Decoding parameter 900 should fill ErrorCode, and parameter 27 should fill Originator. Submits in the three added encodings should produce parameter 34. A relative CIMD2 time passed on to SMPP should come out as the expected relative string.